The modal dialog class exposes a set of extra names for the same two dialogs: `cc`, `ShowOk`, `IMModal`, `blq`, `InputDialoguePanel` and `IMConfirm`. Each one forwards to the OK-message dialog, the yes/no dialog or the cancel button. Some of these names are unclear, and `InputDialoguePanel` suggests an input dialog that does not exist. Scripts across the project call the dialogs by whichever name they happen to use. I want these alias entry points gone, with every caller using the dialog's real methods and button. Every message, button label and callback must behave exactly as it does now.

Near the end of ModalPanel there is a block of one-line members under the comment "The names other scripts call the dialogs above by." `IMModal`, `ShowOk`, `blq` and `InputDialoguePanel` each call `ShowOkMessage(message, okEvent, okStr)`. `IMConfirm` calls `ShowYesNoWithLabels` with its five arguments in the same order. `cc` is a getter that returns `CancelButton`. None of them adds any behaviour. They are just different spellings, so the same dialog gets reached through six names spread across the controller, the URL playlist handler, product registration, the webcam display, the setup wizard and the mirror/mimic activator.

I could mark the aliases obsolete and leave them in place, or keep one friendly name. Both options keep the confusion alive, though, and the forwarders cost nothing to inline. So I'll delete the block and point each call site straight at `ShowOkMessage`, `ShowYesNoWithLabels` or `CancelButton`. Because each wrapper passes its arguments through unchanged, every call keeps the same message, callbacks and labels.

Defaults are where this can go wrong. `IMModal` defaults both `okEvent` (null) and `okStr` ("OK"). The save confirmation in IntellimarkController only passes the path message. When it moves to `ShowOkMessage` I'll pass null for the event explicitly and rely on `ShowOkMessage` defaulting the label. I need to confirm that `ShowOkMessage` really has an `okStr` default and that it is "OK". Otherwise the call won't compile, or the button text will change. The other sites already pass "OK", or a null or real delegate, explicitly. The `IMConfirm` calls for "A valid URL must be selected…" and "A video must be selected…" map one-to-one onto `ShowYesNoWithLabels`, so their yes/cancel handlers stay exactly as they are. For the `cc.onClick.Invoke()` uses in SetUpWizardHandler and MirrorMimicFunctionActivator, `CancelButton` has to be reachable from other classes. I need to check that it is public before relying on it.

Other files outside this set change as well. Before I delete the aliases I'll search the whole project for any remaining `IMModal`, `IMConfirm`, `ShowOk(`, `blq`, `InputDialoguePanel` or `.cc` references, including any wired up in scenes or prefabs, because the compiler won't catch those.

For verification, the project has to compile with the aliases removed, which proves no script caller was missed. Then a behaviour check should confirm four things. The save dialog still shows "File saved to: " followed by the path, with an OK button. The end-before-start warnings in the jump and loop paths still appear before the confirm dialogue is reconfigured. The yes/no prompts still fire the right handler for each button. The webcam error path still dismisses the modal and resets `ModalPanelLog.errorIsDetected`.